The PDF logbook page and the CSV export have no tests for awkward text. When a logbook entry holds a single word too long for its column, it should be broken across lines with no characters dropped or repeated. A CSV field containing double quotes should have those quotes doubled and the whole field wrapped in quotes. Tests should pin both behaviours so later changes cannot break them silently.

These tests sit beside the existing report tests, which build report data with GetReportData and GetTwoWeeksOfEvents, run a cTestReport, and read page text back from the opened files. For the logbook I set the first event's InformationAsLargeString to one unbroken 120-character run of digits, made by repeating "0123456789" twelve times. That is far too wide for any column, so the layout has to cut it. After Create, I read the first page's text, split it on spaces, and keep only the pieces longer than four characters that are all digits. Joined back together, those pieces must equal the original word exactly, which catches both lost and duplicated characters. The length and all-digit filter is there to drop the page's other numbers, which are probably short or carry separators. That assumption is worth checking if the page layout changes. I delete the opened files afterwards, as the other tests do.

For CSV I call GetEscapedString on an aCSVReport built with null, which probably works because escaping doesn't touch report data. I expect the input say "hi" to come back wrapped in quotes with each inner quote doubled. No production code needs to change.